When a watcher starts on a site whose saved log already ends with a state change, such as the site going down an hour ago, the first check can fire the notification rule again for that old change. The History log action then reports an outage that was already recorded and reported before the restart. Starting or restarting a watcher should fire nothing for changes that are already in the log. Only changes seen after the start should notify.

`Start` currently creates a timer that runs `Check` straight away and rearms only when a check ends. The watcher keeps a `firedFor` marker for the last log entry it has fired rules for. That marker is probably empty on a fresh start, so the first check treats the last entry loaded from the settings, `Available=False`, as new and runs the down rule. My fix is to set `firedFor` to `site.Log.LastOrDefault()` at the start of `Start`, before the timer exists. That marks everything already logged as handled. I prefer this to special-casing the first check, because it keeps the suppression tied to what the log held when the watcher started. For an empty log the marker stays null, which is probably the same as today.

The test loads a site with two logged entries whose last one is a down, and a down rule whose zero state times would fire at once. The page is also dead, so the check itself records no new change. The test stops the watcher from within `Checked`, on the timer thread, so no later rearm races the stop. It then asserts that the log still has 2 entries and the History log is empty.